Under Mono, pressing Delete in the read-only trip log or expense log grid makes the selected rows vanish from the list. While a log is empty, keys that move the grid's current cell fail. Keystrokes in either log should change nothing. Only the menu commands should edit or remove entries.

The trip log form has no key handling of its own for grdTrip, so every key falls through to the DataGrid. Under Mono the grid ignores that it is read-only and drops the selected rows from its list on Delete. When it shows no rows, keys that move the current cell fail. The cleanest place to stop both is the form's ProcessCmdKey, which sees the key before the grid does. I'll swallow Delete whenever grdTrip contains focus, and swallow every non-Alt key while VisibleRowCount is 0. Letting Alt through keeps the menu mnemonics working. Handling this in a grid KeyDown event probably comes too late, since the grid acts during its own command-key processing.

frmExpenseLog has the same grid and needs the identical override for grdExpense. The test should open both logs, first empty and then holding one row each. For each grid it presses Escape and Delete through PreProcessMessage and checks that VisibleRowCount stays 0 or 1.